Across the library, a number of small methods put a value into a local variable that is used exactly once, on the very next line. These locals add noise without adding clarity. Inline them so the code reads more directly, and keep behaviour exactly as it is.

In this telemetry model, two methods have a local that exists only to be passed straight on. The property-bag setter serializes mPropertyBag into a local `json` and then passes it to SetValue. SetGuid formats the Guid with "D" into `valueAsString` and then calls SetValue. Neither local is named in a way that explains anything beyond what the expression already says. The same pattern turns up in several other model classes (Excel cell ranges, derivatives, enum descriptions, financial breakouts), so I am cleaning it up everywhere together rather than leaving mixed styles.

I inline each expression into its call. I keep the comment about the "D" format because it still explains the call. Evaluation order does not change: EnsurePropertyBag and the key assignment still run before serialization, and each expression is evaluated once. Existing tests around SetGuid and the property bag should still pass unchanged. If there is any gap, a test pinning the stored JSON and the hyphenated, brace-free Guid string would show the output is identical.